The chart code turns a data value into a y pixel under many interchangeable names: GetPixelY, ValueToY, CalcY, DataToScreenY, and others. All of them do the same thing. Readers can't tell at a glance that these are one conversion, and duplicate names keep piling up. We want every call site to use a single consistent conversion name.

In this bar renderer, the zero line's y and each bar's y are computed through window.Scaler.GetPixelY. That is one of a long list of extension methods on ICoordinateMapper that simply forward to PriceToValue. The same pattern appears in other files as ValueToY, ValueToScreen, ValueToPixel, CalcY, GetY and DataToScreenY. The root problem is this pile of aliases in the naming helper class. The fix is to delete the aliases and call the mapper's own method directly.

I'm not adding yet another wrapper with a "better" name, because that would just be one more alias. Behaviour can't change: each alias returns PriceToValue(value) unchanged, so the float casts, the zero-line logic and the one-pixel offset for negative values all stay the same. Once the aliases are gone, every remaining caller of a removed name fails to compile. So I need to sweep all files until the build is clean.

The clamped value-to-y helper stays, since it does real work beyond forwarding. The fractional bar-position conversions stay too. A rendering test comparing bar rectangles before and after, including negative values, would pin down that nothing shifted.